The code that picks the label value `nval` for each column in this section is split across two statements with overlapping conditions. This makes it hard to see which source wins. It should read as one clear rule: use the column's note from `noteArr` when one exists, otherwise use the column name from `defArr`. Behaviour must not change.

Today `nval` is set in two steps. If `noteArr` is non-null, `nval` first gets `noteArr[allitem]` when the key is present, or an empty string when it isn't. Then, if `noteArr` is null or lacks the key, `nval` is overwritten with `defArr[allitem]`. So the empty-string default is never what ends up in `nval`, and the reader has to reconcile two conditions to see that. The comment above the second statement already states the intended rule. I'll collapse this into a single conditional expression that matches the comment. The `noteArr!=null` check has to come first so that `ContainsKey` is never called on null.

The cases to keep identical are: `noteArr` is null, `noteArr` lacks `allitem`, and `noteArr` has `allitem`. In the first two, `defArr[allitem]` is still indexed directly, so a missing key there behaves exactly as it does now. A test should cover all three cases and check that `nval` comes out the same as before.